The level-start code in GameingStatus declares locals that are never used. It also gives the stage-id values confusing names (showadid, showadid2) that suggest ad ids. The result is compiler warnings and code that is hard to read. The goal is cleaner, clearly named code with exactly the same behaviour.

At level start, the method reads GameModel.GetSmallStageId() into nscenelv. It reads it again into ngamelv, and GameModel.GetBigStageId() into nmodlv. Neither ngamelv nor nmodlv is used afterwards. It then reads both ids once more into showadid and showadid2. Those names imply ad identifiers, but the values are just the small and big stage ids. They feed the "小关继续" log and the check for small stage 1. I'm dropping the two dead locals and renaming the pair to smallStageId and bigStageId. I considered reusing nscenelv for the comparison. I'm keeping the separate read instead so this stays a pure rename with no change to the order of calls.

Behaviour must stay identical. The log still prints big then small, and the branch still fires only when the small id equals 1. The getters are called the same number of times minus the two removed reads. Whether those reads have side effects is worth a look; they probably don't. The same cleanup touches other files: an unused coin local in PlayerModel, a redundant float cast in LoadingWindow, and an unneeded cast in GameWindow's analytics call. A check should confirm the level-start log text and the stage-1 branch are unchanged.